When the "evvezo" layer doesn't exist yet and gets created during import, the imported meshes don't end up on it. The new layer's index is never recorded, so objects are assigned to the wrong layer. Imported objects should land on "evvezo" the first time, too.

Right now, when no root3Layer is found, the code builds a new Layer named "evvezo" and passes it to layers.Add, but it ignores the return value. Later, inside the loop, attributes.LayerIndex is set from root3Layer.Index. The existing comment there says the new layer has a valid Index after layers.Add. The code relies on that, but the local Layer object we created doesn't pick up the table's index on its own. So the value read is probably a default rather than the real layer, and objects go somewhere other than "evvezo". It only works when the layer already existed and was looked up from the table.

The fix is to assign the result of layers.Add back to root3Layer.Index. That is simpler than re-finding the layer by name after adding it, and it keeps the existing flow. The comment should say the index comes from layers.Add. The other import path, which adds meshes with the evvezo layer attribute, has the same pattern and needs the same assignment. A test should import into a document without "evvezo" and check that the objects' LayerIndex matches that layer. It should also check that a document where the layer already exists behaves the same as before.